Buying the NFL character seems to hand the player the karate character as well, and owning karate makes NFL show as bought. Both purchases are saved under the same stored flag. NFL ownership should be saved and read on its own, so that each character is unlocked only by its own purchase and this stays true across restarts.

The IsNFLBought getter and setter in PlayerDataFile both read and write PlayerPrefs through KeyMap[PlayerDataEnum.IS_KARATE_BOUGHT]. That is a copy-paste slip. The setter correctly updates PlayerSessionData.IS_NFL_BOUGHT, but the saved value lands on karate's key. As a result, setting either character's flag flips the other one after a reload. I'll add an IS_NFL_BOUGHT member to PlayerDataEnum, after IS_XEGG_BOUGHT = 13, and point both accessors at it. Adding a new member fits the existing one-member-per-character pattern better than reusing a spare value.

KeyMap also needs an entry for the new member, or the lookup fails. I still need to check how KeyMap is built. Players who bought karate will currently also read as owning NFL. After this change NFL depends only on the new key, so that spurious ownership goes away. A test should buy only NFL, restart with the same prefs file, and confirm that NFL reads as bought while karate does not. It should also check the reverse case.